Two client-side glitches need fixing. A system announcement whose extra parameter count is not one to three currently logs an error but still queues an empty message, which shows as a blank line in chat; it should be dropped instead. A repeated SF express info reply appends the same task ids to the task list again, so entries are duplicated; the list should reflect only the latest reply.

In the announcement handler, the switch on msg.ExtraParam.Count formats the content for counts one to three. The default branch logs "SystemAnnouncement Fail" and then breaks, so execution falls through to the event-list trimming and add. That queues the empty text and shows it in chat. Returning from the default branch is the smallest fix. It skips the trim and the add together, so a failed announcement neither evicts an older entry nor shows up blank. I'm not changing the off-by-one in the trim condition here. The comment about the default case needs rewording to say the announcement is dropped.

In OnSFExpressInfoAck, SFExpressTaskSlotInfoList is replaced wholesale, but TaskList is only ever appended to. Clearing TaskList right before the loop makes it mirror the slot list on every reply. Other code that writes to TaskList probably still needs a look, to make sure nothing relies on the accumulated ids. Tests should check two things. First, a count of zero or four adds nothing to the event list. Second, two identical info replies leave TaskList with exactly one id per slot.